The data file version number 170005 is written as a bare literal in several places: the defaults for new headers, the check that rejects newer files, and the stream and file writers. Bumping the format means hunting down every copy, and missing one leaves readers and writers out of sync. The version should be defined once.

The header constructors set SourceFileVersion to 170005. The loader throws NewerVersionException when the read Version exceeds 170005. Elsewhere, the Base64 serializer and the external CLC writer each write 170005 with a BinaryWriter. These copies must always agree. If the writers move forward and the load check does not, the program rejects files it just saved. If the check moves and the writers do not, new files are labelled with the old version. I'm putting the value in a single DataFileVersion on a Constants class and pointing every site at it. Keeping a local field in each class would still leave separate copies to drift.

The value itself stays 170005, so saved files and the load check behave exactly as before. That includes the noted ordering where SourceFileVersion is set before a newer file is rejected. Further literal uses in other files probably exist and still need a search. A test should round-trip a save and load, and check that a file stamped one above the constant is rejected.